On a curve piece of the race scene, monsters react to the trigger meant for the player. The curve has only an entry and an exit trigger, both of the Player kind, so a monster starts swerving whenever it crosses the player's entry. Monsters should start swerving only at an entry meant for monsters. A player-kind entry should leave them alone, and the exit should still end any swerve. The waypoint path of each lane should also bend to the left, not the right. That way the scene models a curve the way the game's rules expect.

Right now `Piece` gives a curve two `SwerveMange` triggers: "enter" at z 2 and "exit" at L - 6. Both have `type` set to `Type_Swerve.Player`. Each lane's path goes through three waypoints whose middle point is offset by +2.5 in x, so it bends right. The monster branch of `SwerveMange` is being tightened so that an entry trigger only calls `MonsterControl.SwerveState` when its type is `Monster`. Exits still pass for anyone. Once that lands, a curve built this way never starts a monster's swerve, because it has no Monster-type entry at all.

I'll build the curve from three named gates instead of a true/false pair. "enter_monster" sits at z 0 and is a Monster-type entry. "enter" stays at z 2 as the player's entry. "exit" stays at L - 6. `IsEnter` is true for every gate except "exit", and only "enter_monster" gets the Monster type. Driving the loop from names keeps each gate findable by `transform.Find`, which a test can rely on. I'll also make the middle waypoint x - 2.5 so the path bends left, and update the summary comment to say so. The reason for the left bend isn't visible here; the request asks for it, and I'm assuming it matches how the curve is meant to turn.

A test should start an unlimited race and wait until a monster exists. It then forces a curve by setting `CurveCreatePro` to 1 and waits for the curve to become active. It places the monster on "exit", then "enter", then "enter_monster", stepping after each move. Its `Swerve` flag should be true only at "enter_monster", and no engine errors should occur. Visiting the exit first matters: an exit ends a swerve either way, so the flag should start out false.